The HUD menu code uses one-letter or numbered local names like `v`, `b`, `a`, `ua`, `xp1` and `xp2`. These say nothing about what they hold, which makes the layout and XP logic harder to read and review. Give them descriptive names and leave behaviour unchanged.

In the camp status layer's iPad-aspect branch, a single local `v` is reused for two jobs. It first takes `m_PeopleScrollRoot`'s size, divides `y` by 0.77 and writes it back. Then it does the same for `m_StatsScrollRoot` with 0.69. The name hides that it is a size vector, so I'll call it `size`. I'll keep the one reused variable rather than split it into two, because the second use reassigns it in the same way and splitting would change the code's shape for no gain. The divisors, the order of the calls and the `SetScale(0.8f)` calls that follow all stay as they are.

The same kind of rename applies across the sibling HUD menus: `b` becomes `building`, `a` becomes `analyticsEvent`, `ua` becomes `upgradePotential`, and `xp1`/`xp2` become `xpIntoLevel`/`xpForLevel`. Renaming a parameter of the static `ShowMenu` does not affect its callers, since they pass arguments by position, though a named-argument call would be worth a quick search. No test should see any difference. The existing layout and XP text output should match before and after.